The terminal tab echoes the bytes sent to the reader and the reader's reply in a hex form of its own, not the one the program's shared hex formatting gives by default. Both echoed lines should show the standard form, so terminal output matches the rest of the program.

When the user sends from the terminal, the handler parses TerminalSendTextBox with ParseHexString. It shows the request as "> " plus UnitConverter.FormatHexBytes(request, False), runs ExecuteCommand under a SyncLock on the active reader, and shows the reply the same way with "< ". The explicit False is the only thing that sets the terminal apart. I will drop it and take FormatHexBytes' single-argument form for both lines. I won't copy a hand-built format into the handler, because the shared formatter should stay the one place that decides the hex form. The "> " and "< " prefixes and the locking stay as they are.

Other callers that still pass the flag, and whether the flag should remain at all, still need a look. I also need to check how FormatHexBytes handles a reply that is Nothing or empty. A test should drive the terminal through the main window and pin the exact text of both echoed lines.